The QR orders window opened from bar setup has its extra mode labelled as being about "bar QRs", which no longer describes what it controls. The mode should mean that an administrator opened the window. Bar setup is an admin screen, so it should open the window that way.

Right now BarSetupViewModel's QrOrdersCommand builds a QrOrdersViewModel from _api, _dialogs, a flag passed by name as barQrs: true, and BusinessName, then hands it to _dialogs.ShowQrOrders. The QrOrdersViewModel constructor is having that parameter renamed so it says whether the opener is an admin rather than naming a kind of QR. Once that happens, the barQrs name here will no longer compile, so this call has to move to the new name, isAdmin: true. I keep it as a named argument instead of a bare true. A positional bool would hide what it means, and the named form in third position is still followed by BusinessName positionally, as it is today.

The argument order and the true value stay the same, so bar setup should behave as it does now. I still need to look at every other place that constructs QrOrdersViewModel. Till-side screens probably pass false or use a default, and each one needs the new name too. The same kind of rename is happening to the open flag on ShowProductPhoto, and those callers need the same sweep. A test should check that the view model opened from bar setup reports admin mode and that non-admin openers do not.